Crafting and recipe holders are not wired into the game's startup. Players cannot tap, drag or double-tap recipe objects in the kingdom, and the crafting panel never refreshes, so crafting timers and slot state sit still while the game runs. The bootstrap needs to bring up recipe-object interaction and the crafting panel alongside the other gameplay controllers. Recipe objects should answer the same gestures as the other world objects and take part in the per-frame systems. The crafting panel should update every frame so progress and finished items show up without any extra user action.

Right now the MonoBehaviour's Start coroutine initializes the trackers, loads player data through persistenceManager and builds the gameplay controllers: game, merge preview, footprint effect, selection popup, vial of knowledge and the rest. It registers them with gestureController as tap, drag and double-tap handlers and adds them to an Entitas Systems chain. Update runs SystemsAdapter.Cleanup and, once data loading is done, persistenceManager.Update. Nothing here handles recipe objects or the crafting panel, so those features are never started.

I need two things. First, an ObjectRecipeController built from the same collaborators the other world controllers use: actionController, contextUIController, cameraContainerController, worldController, gridController and persistenceManager. It has to be registered as a tap handler, a drag handler and a double-tap handler, and added to the systems chain. Second, a CraftingPanelController. It depends on three small helper controllers for managing slots, cancelling slots and buying missing resources, plus persistenceManager, worldController and actionController. It isn't an Entitas system, so I'll keep it in a field and call its Update from the MonoBehaviour's Update. I'll guard that call with a null check, because Update can run before the Start coroutine has finished waiting for data loading.

Handler order matters, and I expect handlers to be consulted in the order they are registered. For drag, I'll place objectRecipeController after footprintEffectController and before gameController and DraggingController. That way the recipe controller can react before the generic game and camera drag handling. For taps, I'll append it after gameController. In the systems chain it goes right after footprintEffectController. I'll still need to check whether the gesture dispatcher stops at the first handler that consumes an event. If it does, tap order could decide whether a recipe holder or the game controller gets the tap.

The crafting panel relies on UI state, so I'll touch UIDataContext.instance before SetupPlayer. This makes the singleton exist before any UI controller reads it. I could construct the panel lazily when it first opens. But its Update has to tick crafting timers even while the panel is closed, so building it eagerly in Start is the simpler way to keep timers accurate.

Several things elsewhere change alongside this. The panel's toggle groups have to be found even on inactive children, since the panel may start hidden, so GetComponentInChildren should be called with true. StartCrafting should save craftingData.id rather than a derived block id. Crafted items should be placed on the free cell the panel already worked out, not on a random empty cell. The recipe holder's camp check reads more clearly as a plain inequality on SystemsAdapter.currentId. I also need to confirm that UpdateAllRecipeHoldersState returns early outside the camp, so recipe logic stays inactive in other scenes.

For tests, I want to pin down a few behaviours. Tapping and double-tapping a recipe holder in the camp should reach objectRecipeController. Dragging a recipe object should not also pan the camera. The crafting panel's progress should advance each frame while the panel is closed. A completed item should land on the chosen free cell, and its crafting entry should be removed. Finally, no null reference should occur when Update runs before Start has finished.